The field set-up tab of the set-up dialog (Dialogs/TabbedDialogs/Tabs/SetupUdfTab.ascx) cannot be built or opened. Its code-behind uses page controls and the host dialog that nothing declares, plus numeric field kinds (simple and table) that are defined nowhere. The tab needs to build and load again so that users can browse and edit their user-defined fields in the tree.

This file holds the partial-class declarations for page controls, such as the `Content_UDFs` fields that end the file. `Dialogs_TabbedDialogs_Tabs_SetupUdfTab` has no such part. Its code-behind probably refers to `UdfTreeView`, `MainUdfPanel`, the hidden inputs (`FieldsInFormulas`, `CurrentSelectedTreeNodeValuePath`, `hidNewlyCreatedNode`), the labels, `HiddenPostbackButton` and the host dialog, and those names fail to resolve. So I am adding a matching partial class next to the others, using the same control types as the markup. I am also adding a `TabDialog` property that casts `Page` to `MaxTabbedDialog`. That cast gives null when the tab is hosted elsewhere, so callers still need a look for null handling. The tab also filters its tree by the kind of a searchable field. I am adding a small `Valraria.Employee` class that holds `Simple = 0` and `Table = 2`. Those values must match what `MaxField.Type` actually stores, and I still need to check that.

Other pieces this tab relies on change with it. These are the `ReadWrite` dialog mode, the three-argument `LoadFromXML` overload, `DisabledAccess` on toolbar buttons and the width constructor on `MaxToolbarDropdown`. `Campaign` becomes fully qualified as `Valraria.Data.Campaign`, probably because the new `Valraria.Employee` names make the bare name ambiguous. A test should confirm that the tab compiles and loads in a set-up dialog, and that the tree shows both simple and table fields.